The member property adapter base class does not fully implement IElement. It has no explicit implementation of the interface's UmlType property, so code that asks an element for its type through IElement does not compile against it. It also still calls the locator's get_EnsuredLoopBack() method, but the locator now offers this as a property. Code that goes through the interface should compile and get the member's type. Loopback reads and writes on members with user code should keep working.

The base adapter already wires IElement.ContentType to its abstract get_ContentType(). It exposes get_UMLType() as a virtual method returning fRtInfo.Type_, and a subclass may return a narrower type. What is missing is the explicit IElement.UmlType property. Other code now calls ((IElement)this).UmlType to reach CollectionType, so the adapter has to supply it. I forward it to get_UMLType() instead of reading fRtInfo.Type_ directly. That way a subclass override is honoured no matter whether callers use the interface or the method. This matches how ContentType is already bridged.

In get_AsObject and the setter, the loopback path runs when the feature has user code and LoopbackIndex is not -1. It goes through fBoldObjectLocator.get_EnsuredLoopBack(). The locator now exposes EnsuredLoopBack as a property, so both call sites switch to the property. The get_MemberByIndex/set_MemberByIndex calls on the returned loopback stay as they are. The frontside-policy fallback is untouched. The attribute adapter has the same call and changes the same way. Other subclasses that implement IElement probably need a look, because the ContentType enum names are being renamed (ctPrimitive becomes Primitive) in the same sweep. A test should check that IElement.UmlType on an adapter equals get_UMLType(), including where a subclass overrides it. It should also check that a member with user code and a valid loopback index still reads and writes through the loopback.